The payroll timesheet service code is hard to read and maintain. Every method copies its SQL connection into a redundant local alias. Variables carry cryptic names like lResult, bTmpTimeSpan and lq1. Some queries are passed through string.Format twice or with no arguments. One private helper takes the personnel id as a loosely typed object, and the insert path keeps a return value it never uses. I want these methods tidied so their intent is clear and reviewers can reason about the lunch-overlap and timesheet-total calculations. Results, SQL sent and public signatures must stay exactly the same.

Each method in this service starts by assigning its SqlConnection parameter to a local IDbConnection named _connection and then calls Dapper through that alias. SqlConnection already implements IDbConnection, so the Dapper extension methods (QueryFirstOrDefault, Query, Execute) resolve on the parameter directly. The alias adds a line and a second name for the same object without changing anything. I'll drop it everywhere and call through connection. That includes the IO-listing method, where the alias sits alone inside its own region block, so that region goes too.

LunchTotalMinute is the piece most in need of readable names. It pairs consecutive entries of inIOsList, swaps them if the first is later, and then adds up the overlap of each pair with the FromTime–ToTime window read from __TSSetting__. The names bTmpTimeSpan, eTmpTimeSpan, SwTmpTimeSpan and lResult hide that. I'll rename them to inTime, outTime, swap and totalMinutes. The branch order, the strict versus inclusive comparisons, the early returns, and the (int) truncation of TotalMinutes all stay exactly as they are. This is purely a naming change, so I must not touch any condition, even ones that look questionable.

In TSGetTotalMinute the timesheet query is built by an inner String.Format whose result is handed to an outer string.Format with no arguments. That runs the text through formatting twice, and the second pass only works if the first output has no braces. A date string and integer ids won't introduce braces, so collapsing to a single format call produces the same SQL. I'll rename lq1 and TSTimeSheetRowResult to say what they hold. The factors query in _GetTSApplyFormData has the same pattern: string.Format around a literal with no placeholders and no arguments. A plain string assignment is equivalent there.

The private _GetTSApplyFormData takes personnelId as object, but its only job with it is to embed it in format strings. The public GetTSApplyFormData receives it as int. Typing the parameter as int makes the contract honest and does not change the formatted output for an int. I still need to check every caller of the private method to confirm none passes anything other than an int, because narrowing the type would break such a call at compile time.

In the insert path, the result of connection.Execute goes into _result and is never read, so I'll discard it and just call Execute. In the update path the count is actually used in the return expression, so I'll keep it but name it affectedRows. The lastId computation with its null-coalescing fallback for an empty period stays as it is. The public method signatures, the SQL text and the parameter objects passed to Execute all stay the same.

Since nothing here should change behaviour, tests should pin the existing results. For LunchTotalMinute: a pair entirely before the window, one entirely after it, one spanning it, one crossing only the start, one inside it, one crossing only the end, a reversed pair that needs the swap, and an odd-length list that returns zero. For TSGetTotalMinute: summing hours and minutes across several rows, and returning zero when the query throws. For the data-form and IO-list methods: a check that they return the same collections as before against a known fixture database.